The interface editor's business-logic types have been renamed from the Simatic names to the Welrator names. The node-type enumeration, the editor node class and the domain-logic interfaces are all affected. The grid's name-cell painter still uses the old enumeration, and its bare icon names are probably ambiguous across the resource classes it imports statically, so the editor no longer builds. Once the code compiles again, every row kind should still get its icon: the server interface icon for the server row, the tag icon for struct, array and variable rows, and the property icon for method arguments.

The painter picks an icon in two steps. The first step handles the specific row kinds: read, write and method lists, objects (the class-instance icon) and arguments. Anything left over falls through to GetImageFromResource. That method checks for the server editor node by calling RowIdentifier.IsSimaticEditorNode with SimaticInterfaceNodeTypes.Server. Object, struct, array and variable rows get ICO_PE_Tag. Everything else gets null. The file imports BusinessLogic, MainEditor and ServerEditor from the resources namespace with static usings, so icon names are written without a class prefix.

The rename breaks this in two ways. First, RowIdentifier.IsSimaticEditorNode now takes WelratorInterfaceNodeTypes, so passing SimaticInterfaceNodeTypes.Server no longer type-checks. Second, the bare ICO_PE_Tag and ICO_PE_ScriptingPpProperty references are probably defined in more than one of the statically imported resource classes, which makes them ambiguous references. I want the tag and property icons to keep coming from ServerEditor, because that is where the server-side icons belong.

One option is to drop one of the static usings. That looks risky: the other icons in the file, such as ICO_PE_OPC_UA_ServerInterface2, the list icons and ICO_PE_ProgramBlockClassInstance, come from whichever class supplies them now, and I would rather not change where they resolve. So I keep all three static usings and add a plain alias, ServerEditor, for the resource class. I then qualify only the two names that clash. That makes the ServerEditor source explicit and leaves every other lookup as it is. I also import the BusinessLogic.DataHandler namespace. Other files in this rename pick it up as well, probably because renamed types or helpers now live there. I still need to check whether this file uses anything from it.

The server check also depends on RowIdentifier comparing the node's exact runtime type name. That name now has to be the Welrator editor node, or the server icon silently stops appearing. Because the match is exact, a subclass of the editor node would not count as the server row. One detail of the current structure: objects are answered in the first step with the class-instance icon, so the object branch in GetImageFromResource is probably only reached when that method is called directly. I leave that order alone. Other painters and views in the editor need the same renaming of enum and interface names, and the resource usings there may need the same attention.

A test should build rows for each kind and check the icon each one gets. The server row, built on UaDataWelratorEditorNode with NodeType Server, should get the server interface icon. Struct, array and variable rows should get ServerEditor's tag icon. Argument rows should get ServerEditor's property icon. A row kind that matches nothing should get null. A server-typed row whose data node is some other type should not get the server icon.